The "Sync Monitoring Agent" action does not line up with how the service contract receives it. The action is declared as a GET, and its agent-id field is named "sourceId". The contract's sync operation is a wrapped POST that reads named fields from a JSON body. As a result, clients driven by this action metadata send the request in the wrong shape. The action description should match what the endpoint actually accepts, so that triggering a sync from a client works.

The helper builds the action list for the monitoring service. For SyncMonitorAgent it declares Method = "GET" and two fields, "sourceId" and "timeout". The comment beside it frames the GET as deliberate, with the fields sent query-style. The contract's sync operation is a wrapped POST, though, and it binds parameters by name from the JSON body. Its parameter is probably called monitorAgentId, to match the name used where the service looks up the agent. A client following this metadata therefore uses the wrong verb and the wrong key, so the id never binds.

I could change the contract to accept GET with a "sourceId" query parameter instead. But a sync is a side-effecting call, and the contract already reads a wrapped body, so I'll make the metadata match the contract. That means setting Method to "POST" and renaming the field to "monitorAgentId". I'll keep the ActionId Guid stable so existing references still resolve. The "timeout" field already matches and stays as it is. I'll replace the GET rationale comment with a note about the JSON body. The local variable can stay sourceIdField.

I still need to check whether any client or saved configuration hard-codes "sourceId" or GET for this action. A test should assert that SyncMonitorAgent reports POST and exposes the fields "monitorAgentId" and "timeout", in that order.